When the player loses their last life, the game just stops. Zombie spawning halts and input is disabled, but nothing comes next. There is no chance to continue by watching an ad and no score screen. The score screen should show the final score and best score, store a new best, offer replay, return to the menu, and handle sound, music and rate buttons. The test harness also needs the second-chance prompt and the score screen available so the full game-over flow can be tested end to end.

The harness builds the game's prefabs and scene objects in code. Today it registers things like MysteryHit and the Tips sprites, and the menu scene gets items such as PauseBG and the text displays. The game controller is about to load "Prefabs/SaveMeCanvas" and "Prefabs/ScoreGUI" with Resources.Load, instantiate them on game over, and then look up "FinalScore" and "BestScore" by name to set their Text. If the harness doesn't register those assets, the load returns null and the Instantiate calls fail. So I have to build both prefabs with the exact child names and components the code and the tests rely on.

For the save-me canvas I add children named WatchAd (carrying SaveMeAds, which the tests drive through LoadAd and SkipAd), Error and Skip. Error and Skip each get a tag matching their name, probably because something finds them by tag; that still needs a look. The score GUI takes the "ScoreGUI" tag, since a test uses FindGameObjectWithTag, and gets an audio clip. Its children are FinalScore and BestScore with Text components, and ScoreGuiPrefs with an Animator and ScoreGuiPrefs. It also gets the sound menu, an "Audio" child playing Reward that the mute test checks, Replay with PlayScript, Menu with GotoMenu, and Rewards with an Animator and RewardsSelfDestroy, whose speed the tests read. I'm building these in code instead of adding separate fixtures because that matches how every other prefab here is made.

The ads component has to be initialised somewhere before the first game over, so I put an UnityAdsHelper item with adsInitialize into the menu scene next to PauseBG. The tests should cover the full flow. The first game over shows the canvas and the ad grants one life. A second game over goes straight to the score GUI. Skipping with no video also ends the game. A new best score is stored and speeds up the rewards animation to 2, while a lower score keeps the old best.